Several SLED test files each repeat the same reflection boilerplate to reach MainForm's private menu items and methods, and to reach private members of other forms and controls. It is verbose and fails as a bare null reference when a name is wrong. The tests should share one way of doing this.

In DocumentTest, the private Call helper runs typeof(MainForm).GetMethod with NonPublic | Instance and invokes it on MainForm.theForm. The File > New step fetches the menuFileNew field the same way, casts it to MenuItem and calls PerformClick. ToolsTest, VegetationTest and the runner's Main repeat these patterns inline. Each copy looks only on one type, so private members declared on a base type are missed. A name that does not exist fails as a NullReferenceException instead of naming the missing member.

I am moving this into a shared TestHelpers class. Field and Call walk up the base types. Call throws MissingMethodException when nothing matches, and ClickMenu wraps the fetch, cast and click. DocumentTest keeps its own Call wrapper so its call sites stay as they are, and it loses the System.Reflection using. A test should still pass through File > New and DestroyDocument, and a misspelled method name should fail with a clear message.